The SchemaRepair migration routine is harder to read than it should be. It copies the migrations array into a redundant local before looping over it, and its outer catch names the exception variable oddly. Tidy this so the code reads naturally, with behavior left exactly as it is.

Right now SchemaRepair resolves IMigrationRunner and builds a migrations array holding one MapCreatedByRunIdMigration. It then assigns that array to a second local, array, and loops over the copy. Each migration runs inside its own try. An outer catch binds the exception as exception2 and logs "SchemaRepair: failed to run migrations". The extra alias adds nothing. The exception2 name is unclear, with no obvious reason for the suffix.

I'll loop directly over migrations and rename the outer catch variable to exception, keeping the log message and the call to logger.ErrorAsync the same. The inner catch probably declares its own exception variable, so I need to check the rename doesn't clash with it. C# rejects reusing a name in an enclosing scope, but since the inner catch isn't nested inside the outer one, it should be fine. This is a pure refactor, so the existing behavior is what matters. A test should confirm that the migrations still run in order and that a failure is still logged with the same message.